When systems are imported from the IFC import systems dialog, the new items that get created are not classified with the component and system classification types chosen in that dialog. Imported items should carry the dialog's classification types so they land where the user expects.

ImportSystemsCommand builds an ImportComponentPersister on every read. Its services come from the client's container, and it also gets the systemClassificationCache the dialog shares with the systems manager. The article persister is one of those container services, resolved as IImportArticlePersister. A container-resolved instance probably knows nothing about this dialog's ComponentClassificationType and SystemClassificationType, so new items are not created with them. I'll build an ImportArticlePersister directly, passing those two properties, and leave the other dependencies on the container.

Registering a configured persister in the container doesn't fit, because the types belong to this dialog instance. The command is created fresh on each read, so the persister picks up whatever the properties hold at that moment. I still need to check that ImportArticlePersister has a constructor that takes these two types and needs nothing else from the container. I also need to check how it behaves when either type is unset. The doc comment should say the persister now classifies new items this way. A test should import a system and confirm the new items carry the dialog's component and system classification types.